Nothing today checks that the older hall's online-player list works from end to end. A player who is already logged into chat should show up in that list. Clicking their row should open their user card. Text typed into the private chat input and sent should then reach that player's chat connection as a private message, marked as from the current player and to them. This path crosses the hall scene, the chat login and the chat server. Any break in it goes unnoticed, so it needs a test that drives the real UI and watches the real socket.

The Hall2 tests already drive the older hall through its UI. They check the friends list's ranks and chip text, for example. None of them touches the online tab under FriendSelectPlane or the private input under ChatBGameObject. To cover that path I need a second, real player, Bob, who is connected to chat before the hall builds its list. I create Bob with State.NewPlayer and State.NewSession while holding State.Lock. Then I open a plain TcpClient to the server's chat port and write two framed NDataPacks: a CHAT_LOGIN carrying his uid, username, nickname and pkey, and an UPID_CHANGE_INFO carrying his NChatInfo. Only after that do I enter the hall as the guest. The ordering is the main edge case. If the hall's chat login lists players before Bob is online, his row never appears.

Next I wait with EngineHost.RunUntil for a FriendInfoitem under OnlinePlayerButton/grid whose name text is "Bob". I click that row and wait until UserInfoPanel.insance shows "Bob" on nameLabel. That proves the row opens his card. Then I click the private input, type "hello Bob" and click its sendButton child. I could stop at asserting something in the client's own chat panel. But that would not show that the message was addressed correctly, so I read from Bob's socket instead.

On the reading side I set a 10-second ReceiveTimeout. I feed the bytes into a ByteStream and pull packs out with NDataProtocol until a CHAT_MSG arrives. Other packs, such as the player-list broadcasts, may arrive first and must be skipped. Each Read must return more than zero bytes, so a closed connection fails the test quickly instead of looping forever. The test should then pin down the message itself: type is TYPE_PRIVATE, fromid is the guest's uid, toid is Bob's uid, and the text is exactly "hello Bob".

The scene builder is being reworked alongside this, with the settings panel now hidden until SetButton opens it and some buttons switched to SendsOnClick. The hall test must not depend on that panel being visible. Whether the scene wires the online grid, the privateInput path and its sendButton child as this test expects still needs a check against the built scene.